Clicking Merge with no PDF template chosen stops at a "Missing Selection" box that the Merge handler raises itself. That stop should go, so Merge runs straight into the email-template and merge steps, matching how the field-mapping purge button now behaves without its own form check.

Today btnMerge_Click first checks Trim(cboFormName.Text). If it is empty, it shows "You need to Select a PDF Template First" and exits before the cbCreateEmail check. I am taking that early exit out; the "Select a PDF Form First" check in btnPurgeForm_Click is already gone. I am not moving the check into a shared helper or disabling the button, because the request is simply that these handlers stop asking. The guard's own comment warns about the cost. Without a template, each contact's merge probably fails only into the log, and the run can still end with "Merge Successful". I still need to check whether anything else covers the empty-template case before treating it as handled.

A dialog-driven test should pin down exactly which boxes appear, and in what order, when the template is blank. The Dialogs harness changes alongside this. It now skips ticks while a handler is inside Application.DoEvents, and it cancels an unexpected modal only after 10000 ms of wall-clock waiting instead of after counting idle ticks. The merge loop probably pumps messages, so a test could otherwise answer a dialog too early.